The download and sync code builds local paths by appending a hard-coded backslash after version numbers, serial numbers and task-counter folders. On a host whose directory separator is a forward slash, these paths come out wrong. Patch, firmware, kernel and AOSP downloads, temp download-point folders, event and GPS uploads, custom files and face-extraction folders then land in, or are looked up in, misnamed locations. Local paths should be built with the platform's own separator, so that the same code reads and writes the correct per-version and per-device folders on every operating system it runs on.

In this file there are two places that put a per-version folder under a configured root. The first is the method that sets `path` for each `DownloadType`. Patch, Firmware, FirmwareX2, KernelX2, FirmwareX3 and AospX3 each take `PathSettingsExt.GetSettings(...)` and append `version + "\\"`. The second is where `localFolder` is built from `backPathRoot + version + "\\"` before the code loops over the `RemoteFileInfo` list. Off Windows the backslash is an ordinary filename character. So "5.2\" becomes a file-name fragment rather than a directory, and the downloaded files end up beside the root with odd names.

I plan to swap the literal for `Path.DirectorySeparatorChar`, which gives each platform its own separator. `Path.Combine` would be tidier. But the comment says the setting values are expected to end in a separator and are joined directly, and callers then append file names straight onto these strings. So I keep the trailing separator and plain concatenation, and I only update the comment's example to "5.2/". The SoftwareT branch and the final else appear to follow a different path, so I leave them alone here.

The same literal shows up across the project and has to change together. That includes the temp download-point task folder, event and GPS upload paths, custom files, the face-extraction templates and frames folders, and the event and GPS import copies. In the frames folder, the leading separator after a folder that already ends in one gives a doubled separator. Most file systems tolerate that, and I keep the existing shape. Other files that still hard-code "\\" probably need a look. I also still need to check that the configured root settings themselves end in the right separator on each platform. A test should pin down that for a given root and version, the built folder equals the root plus the version plus `Path.DirectorySeparatorChar`, and that a file written there is found in a directory named after the version.